The baccarat stat panel's refresh on enable is unreliable. OnEnable calls the stat update with no event args, so the redraw depends on CheckEvent: it either gets skipped or throws a null reference when the stat is read. Re-enabling the panel should always redraw it from the current stat info.

Today BaccaratStatUpdated always passes _Args to m_Table.CheckEvent, even when OnEnable calls it with null. If CheckEvent rejects null, the enable-time refresh returns early and the panel keeps stale content. If CheckEvent accepts null, reading _Args.Stat throws. Neither outcome is what the enable path needs. The fix could go into CheckEvent, but that method probably serves other listeners, and the existing comment shows its handling of null is relied on implicitly. I'd rather make the null case explicit here. I'll call CheckEvent only when args are present, and fall back to m_StatInfo as the stat source when they are absent.

With that change, the null path re-assigns m_StatInfo to itself and redraws. If m_StatInfo is still null on the first enable, the redraw code further down may need a check; I still need to look at it. A test should enable the panel with no prior event and confirm there is no exception. It should also confirm that a non-null event failing CheckEvent is still ignored, and that a non-null event passing CheckEvent updates m_StatInfo.